When a register map's settings are merged into combined fields, the last group in the list is not emitted, and a field that crosses a register boundary gets bit positions above 7. The final merged setting should appear in the output, and bit positions should stay within 0–7 across registers, so the generated map is complete and correct.

The merge loop walks `settings` and collects parts whose name contains `current_name` into `current_bitfields`. The combined field is probably built only when a setting arrives that no longer matches, in the branch that handles a non-matching setting. The loop stops at `settings.Count`, so a group still open at the end of the list is never finished. Rather than copying the finalize logic after the loop, I'll run one extra pass with a null setting. A null never matches, so the existing finalize path flushes the pending group. If no group is open, the null has to break out before `generic_suffix.Match` reads `setting.Name`. The contains check also needs a null guard. Other code in that branch may still read `setting`, and that needs a look.

Inside the bit-layout loop, `current_bit++` keeps counting past the end of a register. Wrapping it to `(current_bit + 1) % 8` keeps positions inside a byte while the address logic moves on to the next register. A test should check that a split field at the end of the list is emitted, that a field crossing a byte has in-range bit positions, and that an empty list passes without error.